Bookmark titles longer than the cut-off come back wrong. When a title needs more bytes than the 2048-byte limit, the truncated title does not come through as the expected first 1023 characters. Such a title should be read and cut cleanly to 1023 characters, and a test should cover this case.

The title reader first asks PDFium how many bytes the title needs. It then allocates a buffer of at most MaximumBookmarkTitleBytes and passes that smaller size to FPDFBookmark_GetTitle. PDFium does not fill a buffer that is too small for the whole title, so a long title comes back as whatever was already in memory. I plan to allocate requiredBytes and pass that to PDFium. I keep bufferBytes as the cap in the characterCount calculation, so the result is still at most 1023 characters. The floor at 0 still covers odd or tiny byte counts.

The existing bookmark test uses a short "No Target" title, so it never reaches this path. I am changing the fixture's untargeted outline entry to a title of more than 1100 characters, exposed as TestPdfs.LongTitle. The test then expects exactly LongTitle[..1023] with no page index and no children, next to the other entries, which stay unchanged.